Right now a table row can only be written to the replicator as part of saving its whole business object. Some callers build a standalone row, with no parent row, and its child rows by hand. They need to turn it into replicator instructions themselves, cut into blocks of the object's configured size, and send those blocks.

Such rows also need two ways to set a column. One takes another field's value, such as the key of a row not yet inserted. The other takes a column of another in-memory row once that row is inserted. Tables with several rows should also be sortable before writing.

Today the writing logic lives in the business object class. `_SauverBloc` builds the list of instructions through `_Instructions`, which walks the rows with the instance methods `_Ecrire` and `_EcrireLigne`. `SendToReplicateur` then cuts that list into batches in an inline loop. A batch closes when it reaches `Taille` and the last instruction has no `Liens`, or when it reaches the end of the list. `ContexteDeSauvegarde` holds only the target stores. Nothing lets a single `TClassTable` produce its own instructions, so a row built outside a save has no path to the replicator.

To give each row a `Write(ContexteDeSauvegarde)` method, I first make `_Ecrire` and `_EcrireLigne` static. They only touch their arguments and the schema, though I should double-check they use no instance state. Then I add an internal static `CMetier.Instructions(T, Contexte)` that calls `_Ecrire` with no mother, fresh containers and `Contexte.Pool.BaseSchema`. The row has no object to take a context from, so `ContexteDeSauvegarde` needs to carry its `ContexteMetier`. I give it a constructor that takes the context and update `_SauverBloc` to pass `Contexte`. Any other callers of the old parameterless constructor will need checking.

The batching moves into a new `BlockInstructions` class, which is a list of `InformationBlock`. That way `Write` returns the blocks without sending them, and `SendToReplicateur` iterates over the same blocks, so the two paths cannot drift apart. The rule stays the same: a block closes only when its size is at least `Taille` and the last instruction has no `Liens`. With `Taille` of 0 or less, everything goes in one block. One edge case: an empty list used to produce no send at all, and it now produces no blocks either. `Write` takes its size from `ContexteCMetier.Metier.TailleBlockInstructions` and falls back to 0 when there is no context or no object.

For columns that point at other rows, I keep a case-insensitive map from column to a `Func<Field>` that is evaluated lazily. `SetChampDonnee` captures the field and rebuilds a `MagicField` carrying its `MagicNumber`. `SetPointeurMemoire` reads the source row's `GetMagicField` at write time, so it picks up that row's key once the row is inserted. Both also store the current value and mark the column modified, so the row does get written. `GetChampDonnee` returns the pointer's field when there is one, and otherwise `GetMagicField`. The write path will probably need to consult `GetChampDonnee` so the link resolves; I need to look at how `_EcrireLigne` builds its fields. I also add a constructor for a row with no parent, plus a virtual `Sort` that does nothing on a single row and is overridden in `TClassTables` to sort `_Lignes`. A new `MAJ` value goes into `TypeInsWrite` for rows that should be reused when they already exist.

Tests should cover block splitting: the size threshold is respected, no block is cut after an instruction that has `Liens`, a size of 0 gives one block, and an empty list gives no blocks. `SendToReplicateur` must produce the same sends as before. `Write` on a lone row with children must produce the same instructions as a save would. A column set through `SetPointeurMemoire` must resolve to the source row's `MagicNumber`.